The test host quietly lets a scene pass when one of its scripts throws or logs an error during a frame. A broken script can make a narration or scene test pass for the wrong reason. Tests should fail on any script error, and tests need to reach objects they built by name afterwards.

Right now the Host's frame-running helper advances frames and records which clips each watched AudioSource starts, but nothing checks whether a script failed along the way. Whatever the runtime writes to standard error is lost, so an exception inside Update looks like a silent scene. The new narration tests run every playSoundScene class to its end. A missing object or field there could raise an error that nobody sees while the assertions still hold. I'll point Console.SetError at a StringWriter in NewScene, and after the frames run I'll read it, clear its builder, and assert that it is empty, putting the logged text in the failure message. Clearing the writer each time keeps one failure from leaking into later runs. Catching exceptions around each frame looks like another route, but it probably wouldn't cover errors that are only logged.

The tests also need to reach objects that Make created, such as the Animators built for each field. So Make records each object in a Made dictionary keyed by name, and NewScene clears it. A later Make with the same name replaces the entry, which is fine. A test should show that a script which throws during a run fails that run.